The footballer training test only covers a small level-up. It trains a level-1 footballer with two materials worth 1300 exp in total and expects level 6 with 300 exp left over. That ties the test to the exact exp-per-level numbers, and it never checks what happens when training gives more exp than the footballer can use.

The test should instead feed in far more exp than the cap needs. It should confirm that the train page shows 41300 exp and that the level-up page reads "LV  MAX". It should also confirm that the footballer ends at its own max_level, while the materials are still consumed and 200 coin is still charged (9800 left).

Today the test picks two materials and reads the train page's TextExp as "1300", which comes from 300 and 1000 exp at level 1. It taps ButtonTrain and checks the footballer/train request. It then drives the LevelUpPage: it ends the animation via AnimationCallBack.OnAniComplete, taps to fill the bar, and expects TextAfterLv to read "LV  6". Finally it asserts level 6 and exp 300. Those last two numbers come from summing 100 + 150 + 200 + 250 + 300. The assertions are really a copy of the exp formula, and the over-the-cap path is never exercised.

I want the second material to be worth 41000 exp per level, so the expected total becomes "41300". That is far more than the formula should need to reach any cap. The material's exp probably comes from setup earlier in this test or from shared fixture data, and I still need to check where it is set so the value actually holds. With the surplus, the filled bar should show "LV  MAX". The check on the footballer becomes level == max_level, read from the same record rather than hard-coded, so it holds whatever the cap is.

I drop the leftover-exp assertion, because exp at the cap is not something I want this test to pin. I considered keeping the small case and adding a second test for the cap. However, the train flow is long, and the cap path is the more telling one. The request checks, the removal of both materials from User.GetAllFootballerData(), the 9800 coin and AssertNoExceptions all stay as they are.